Across the third-party provider importers, LINQ calls spell out type arguments the compiler already infers, such as ToList<string>(), and some calls carry needless (object) casts. This clutters the conversion code and makes it harder to read. The explicit noise should go while behaviour stays exactly as it is.

In this file, two places read a whole file with System.IO.File.ReadAllLines and turn it into a list with ToList<string>(). The first reads paths2[0] for the Bestände loop. The second reads path_Buchung only to count its lines before choosing between bulk and line-by-line booking import. ReadAllLines returns string[], so the compiler infers the type argument and the explicit <string> adds nothing. Dropping it yields the same List<string>, with the same encoding and the same line count feeding the size check. So the threshold choice and the parsing loops do not change. The same cleanup covers the other provider files: Last<string>(), ElementAt<string>(), OrderBy<Saldo, long>(), and (object) casts before ToString() or on method arguments.

I am not restructuring anything here, for example by streaming path_Buchung instead of loading it whole just to count lines. That would be a behavioural change and belongs in a separate step. For the (object) casts, I still need to check that removing them does not change overload resolution or boxing where a method takes object parameters. For the generic arguments, inference gives identical types, so a build with no new errors or warnings is the main check. A regression test should import a sample file and confirm the same row counts and results as before.